The run's UI has no settings overlay. A Pad_MapleStory1 panel should appear in the run. A Setup button opens its settings panel and holds the game while it is open. A quit button closes the panel and lets the run continue. Players need a way into settings mid-run.

The run's canvas builder already places its pads: the shop, the package and the confirm dialog go under the canvas through RunPad. Pads has helpers such as Btn, which wires a button to a named handler on a target object, and Obj, which creates child objects. Pad_MapleStory1 has a Set field for its panel, but nothing builds the pad, so there is no settings overlay. I'll add a Pads.MapleStorySettings(canvas) builder and call it with ct right after the confirm dialog. It creates the pad, gives it an inactive "Set" child, and routes the "SetupButton" to "Setup" and the inner "QuitButton" to "SetuoQuit". That second handler name looks misspelled, but it has to match whatever the pad really declares, and that still needs a look. I use Btn and not a separate RunPad because the pad is one object with its own panel and two buttons.

The test goes in RunEndTests, after the run has moved. It should click SetupButton and assert that Set is active and timeScale is 0. Then it clicks Set/QuitButton and asserts that Set is inactive and timeScale is back to 1. The existing pause checks then follow unchanged.